The fading-colour helper gives wrong colours in two cases. Hues between blue and magenta come out with full red, so 270 looks like 300. When the range start and end are equal and x sits exactly on them, the result comes from NaN. Track colouring should follow the hue smoothly and stay well-defined.

GetFadingColor works out a hue value by linear interpolation: k_max = (endValue - beginValue) / (x2 - x1). When x1 equals x2 that division gives infinity or NaN. The guard only fires for x < x1, so x == x1 multiplies by a zero offset and gives NaN. Widening the guard to x <= x1 makes that point take beginValue, and the bad slope is never used. The comment should then say that. A test with x1 = x2 = x = 10 and beginValue 0 should give pure red.

The second fault is in the hue-to-RGB step. Each channel starts at colorItem, probably the low level. For the red channel, any tmpr below 180 is set straight to tmp1, so the rising part of the curve is missing. I add a branch for tmpr < 60 that ramps r up by (tmp1 - tmp2) * tmpr / 60, like the usual HSL segment. The 60–180 plateau stays as it is. I still need to check that the other channels already have their ramps. Tests should pin hue 270 to (127, 0, 255) and keep 240 and 300 as they are.